The status rules theory includes a case for a run that is still being created, with the upload pending and the server awaiting upload. That case does not describe behaviour we want to lock in, so it makes the suite misleading. The tests should cover only the intended combinations.

The theory right after the single-mapping test feeds run status, upload status, server job status, apply status, an attempt count and an expected boolean into a rule check. Its first row pairs LocalRunStatus.Creating with LocalUploadStatus.Pending, AwaitingUpload, LocalApplyStatus.Pending, zero attempts and true. The other rows cover runs that are Processing or Completed, where the upload has already reached Uploaded. The Creating row is the only one for a run that has not started uploading. As far as I can tell, what the rule should say for that early state is not settled, so asserting true there pins down something we have not agreed on.

I am dropping that one row and not changing the rule itself, because this change touches no production code. The Processing and Completed rows stay as they are. They still cover the true result while work is in progress, and both true and false once the run is Completed, depending on apply status and attempts. If the Creating state later gets defined behaviour, it should come back as a separate, deliberate test case.